On a project copy's building, the calendars that the Nutzung tab sets up for the heating and cooling setpoints, with their periods, are lost. Saving does not store them, and reopening does not show them. The building run therefore ignores them, for example a closure period with a lowered heating setpoint. They should be stored, shown again on reopening, and used by the run.

When the record loads, the existing code fills the fields from GEBAEUDESPALTEN and calls NutzungssollwerteZeigen. When it saves, it issues an UPDATE on Tab_Gebaeude keyed on ID and ID_Projekt, and it reports success if exactly one row changes. Nothing in either path touches Tab_Konditionierungskalender or Tab_Konditionierungsperiode. That is why the tab's calendars never reach the tables that KonditionierungCtrl reads during the run.

On save, after the UPDATE succeeds (n == 1), I call NutzungskalenderSchreiben with the building id and daten.Konditionierung. Gating on n == 1 keeps a failed update from writing calendars for a row that was not saved. On load, I call NutzungskalenderZeigen only when the table is GebaeudeStammCtrl.TABLE_PROJ, since catalog entries have no building id in those tables.

The helper reuses ZonenplanCtrl.ProjektdateiUebernehmen so that the stored rows match what a project-file import writes. It only handles the setpoint quantities without a nominal value. Ventilation, persons and devices use different units in the tab and in the table, so I leave them out. The helper does nothing if Fassung is 0, which means an unedited tab does not wipe existing calendars. A calendar the user did not create is deleted together with its periods. For this, KonditionierungBearbeitung.Kerngroesse has to become internal.

A test should save a heating calendar with one period, reopen the building, and check the calendar state and every period field except Eigenband. It should also check the run's hourly setpoints inside and outside the period.